The touch-selection scripts each call their screen-point ray by a different name: pos, r, r1, y, yok, airPlanes, SeciliAraclar. Some of these names mislead. Anyone reading or copying the vehicle-picking code has to work out the name every time. The ray from the last touch should be named the same way in every script.

In Level36_Kontrol, the ray built with Camera.main.ScreenPointToRay from the last touch (Input.touchCount - 1) is stored in a variable called pos. It is then passed to Physics.Raycast, and the hit's name decides kontrol. The name pos is wrong because the variable holds a ray, not a position. The other kontrol and fm_ scripts do the same thing under their own names, and some, like airPlanes or SeciliAraclar, say nothing about what the value is. I am renaming every one of them to ray, matching the type, so the selection blocks read alike across levels. I am leaving the RaycastHit names alone, since they are already meaningful enough.

This is a local rename only. The ray is still built from the same touch, the same Physics.Raycast call runs, and the name checks stay as they are, so behaviour does not change. I need to make sure no other local named ray already exists in these methods, because that would clash. No new test is needed. It is enough that every script compiles and that tapping a truck still selects it.